Loading a PLY splat file that has fewer than 45 f_rest_* values (0, 9 or 24) gives a cloud whose colour data is typed SH0, SH1 or SH2. The rest of the pipeline, including variant generation, assumes SH3 colour data, so such files fail or decode to wrong colours. Lower-order files should load in the same colour layout as full SH3 files, with the absent coefficients left zero.

Today the PLY loader counts the consecutive f_rest_N properties and uses a switch to choose the colour type: 0 gives SH0_RGB_Float, 9 gives SH1, 24 gives SH2, 45 gives SH3, and any other count throws InvalidDataException. Every consumer I know of reads the colour data as SphericalHarmonicsL3 of PixelRGB_Float, so a plain DC-only file is reinterpreted with the wrong stride. I could teach each consumer about every order, but that touches many places. Instead I will make the loader always produce SH3_RGB_Float. I keep the validation that the count is 0, 9, 24 or 45, with the same exception message, and then hard-code the colour type. The rest array still holds restCount entries. The copy loop needs a look so that it writes each file coefficient into the right SH3 slot, with red coefficients first, then green, then blue. The coefficients the file lacks must stay zero, and the doc comment should say so.

For the test, the PLY writer helper needs a rest parameter that controls how many f_rest values it writes. A DC-only file then goes through variant generation. The test checks that the Norm8 colours, once decoded through the chunk's min and max range, match the source DC values within tolerance.